On the patient page, the "+" floating action button has nothing to offer. The app configures no patient-level add actions, so users have to dig into each module to add a consult, an appointment, billing acts, a nursing or goal report, an activity, fluid input or output, a wound photo or an audio recording. The "+" menu should list these add actions, with each one appearing only when the server and the user's rights allow it. Consults should get one entry per access level the user may add with. That gives clinicians one quick place to record things for the selected patient.

Right now ConfigurePatientFABActions in this shell service leaves the actions collection untouched and returns it. Its comment says the app adds no global floating action buttons for a patient. The patient page's "+" therefore has an empty list, even though the modules already expose the add links: ConsultRegistration/AddConsultRegistration, Appointment/ShowAddAppointmentView, Billing/ShowGetTemplateGroupsView, NursingReport/ShowAddNursingReports and the others. Nothing is broken in the modules. The shell just never wires them into the patient FAB.

I plan to fill the collection in the order the menu should read: consults, new appointment, add acts, nursing report, goal report, text-order activity, fluid input, fluid output, wound photo, audio recording. Most entries are simple Add calls with a link. The work is in the conditions and parameters each one needs.

Consults are the odd case because the number of entries is dynamic. I'll use the AddRange overload that takes an async source. The source first awaits ConsultRegistrationRepository.Instance.InitializeConsultRegistrationAvailabilityAsync, then reads ConsultRegistrationDataHolder.Instance. Without UserHasDefaultConsultAccessRight it yields nothing. When CanAddConsultRegistrationForAccessLevel is set and AccessLevels is non-null, it yields every level. Otherwise it yields just DefaultAccessLevel. Each entry links with the level's ObjectId and binds its title to the level's own Title. That way the text, including any description suffix for non-default levels, comes from the model rather than a new resource. The null check on AccessLevels matters: a server that allows per-level adds but sends no list should still give the single default entry, not throw.

For the conditional entries I'll use SetCondition with the existing repository checks, rather than duplicating availability logic in the shell:
- appointments use IAppointmentRepository.IsCreateAppointmentAvailableAndAllowedAsync
- nursing reports use INursingReportRepository.IsReportEnabledAsync
- the activity entry uses ActivityPlanRepository's can-add service caller result
- the fluid entries use IFluidRepository's two registration-possible checks

Billing gets no SetCondition, because its command already has its own async can-execute check, and a second gate would double the server round-trip. I'll note that in a comment. Billing and the wound photo take patientContainer plus a null second parameter. The fluid links take patientContainer. The activity link takes a single null argument. The fluid actions have no action text of their own, so their titles come from the Measurements resources FluidAdministrationButtonText and FluidLossButtonText.

This brings in several namespaces:
- Consult models and repositories, for the data holder and access level
- Nursing publics and repositories, for the report repository and ActivityPlanRepository

Whether each condition throws or returns false when offline still needs a look in those repositories.

Tests should drive the real "+" as a user does. The Billing and Agenda tests that currently call the link directly should go through a small Fab.Plus helper instead. The appointment test's field indexes will probably shift once the view is opened this way. A dedicated FAB test for a known patient should pin down:
- the exact ordered list of button texts, including one consult entry per access level and both report entries
- that the menu's search narrows to matching titles
- that the first "Verslag toevoegen" opens the nursing reports for today